The TripleDES encrypt and decrypt helpers create a CryptoStream and an encryptor or decryptor for every call and never dispose of either. Under steady use this leaves native cryptographic handles and stream objects for the finalizer, and analyzers flag it. Both helpers should release these resources on every call, including when an exception is thrown, and should keep producing exactly the same output as they do now.

Right now the encrypt helper builds a CryptoStream over a MemoryStream with TripleDes.CreateEncryptor() passed inline. It writes plaintextBytes, calls FlushFinalBlock, and later reads the buffer back. The decrypt helper does the same with CreateDecryptor() and then returns Unzip(ms.ToArray()). Neither the ICryptoTransform nor the CryptoStream is ever disposed. Because the transform is created inline, nothing holds a reference to it, so even careful callers can't clean it up. I'll pull each transform into its own variable and wrap it and the stream in nested using blocks. Write and FlushFinalBlock stay inside those blocks. This follows the pattern I'm already using for the HttpWebResponse and StreamReader elsewhere.

The catch is that disposing a CryptoStream also disposes the underlying MemoryStream. I'm relying on MemoryStream.ToArray still working after disposal, which it does, so reading ms after the using blocks is fine. I shouldn't switch to GetBuffer or ms.Length without checking, because those behave differently on a closed stream. FlushFinalBlock has to stay inside the block, before disposal. Calling Dispose after FlushFinalBlock shouldn't add any bytes, but a test should confirm this. It should round-trip several inputs through encrypt and decrypt, including an empty string and one whose length sits exactly on a block boundary. It should also check that the encrypted output for a fixed input and key is byte-identical to what it is today.